The incoming-invoice business object no longer builds against the current names. It still refers to the helper class as Helpers.Helpers, to an Internal invoice type and to a Cash earning method. The helpers, the invoice-type enum and the accounting-method enum have probably been reorganised or renamed elsewhere. The object should compile again and behave exactly as before: derived fields are kept in step, the party or contractor is cleared when the invoice type changes, and mutual-exchange entries are posted correctly.

Today InvoiceIn_Changed bails out on a restricted edit, a blank property name or a deleted object. It calls Helpers.Helpers.IsNullOrWhiteSpace for the blank check, and DetectCurrencyRate calls Helpers.Helpers.GetCurrencyRateById. Inside this file I want both calls to reach the helper class through the shorter Helpers prefix. Some controllers instead spell out NorneVio.Module.Helpers.Helpers, so I still need to confirm how Helpers resolves in this file, because the namespace and the class share that name. The invoice-type branch clears Contractor for External and Party for the other kind, which is referenced as Internal. That kind should be FromContractor: a contractor invoice keeps its contractor and drops the free-text party. The mutual-exchange posting is skipped under what the code calls Cash, and the current member for that is PaymentBased. The nearby comment still says "Cash", which is harmless but worth tidying later.

I am not adding aliases or keeping the old enum names alive. Matching the real member names keeps one vocabulary across the module, and any other file still using the old names will also fail to build until it is fixed. A test should check three things. Switching InvoiceType to External clears Contractor, and switching it to FromContractor clears Party. Posting under PaymentBased creates no RegMutualExchange, while every other method creates one for the full amount. A change event with a blank property name, or on a deleted or restricted invoice, leaves Term and the other derived fields alone.